The combat test in `CombatTests` that walks the player through hits (not shooting, shield up, shooting, grace, grace over, third hit) builds its cases as a list of named tuples. That form is a problem for the test build, which probably lacks value-tuple support. The test should run the same six cases in the same order, with the same expected HP values and failure messages, without tuples.

Right now the test keeps a `List<(string name, Action before, float hp)>`, loops over it with foreach, runs each `before` action, calls `player.PlayerDie()`, and asserts that `CurrentHp` matches the expected value. The message includes the case name. Named tuples need `System.ValueTuple` and a recent enough language level, and the environment these tests build in is probably missing one of them. I could wrap each case in a small class, but that adds a type for one test. Three parallel arrays (names, before-actions, expected hp) indexed by one for loop keep everything inside the method and use only plain arrays and delegates.

The order of the cases matters because each one builds on the player state left by the one before it. So the arrays must stay aligned: 3, 3, 2, 2, 1, 0 against the same actions, including the 2.4 s and 2.5 s waits and the 0.12 s step past grace. I drive the loop by `names.Length` and keep all three arrays at six entries. The test should still show that the shield blocks damage, that the grace window holds, and that the final state is `State.die`.